The shared settings holder is referenced everywhere as `GUISettingss`, with a doubled "s". That typo shows up in the online lobby code, the startup code that loads saved preferences, and the settings and navigation tests. It makes searching awkward, it looks like a mistake to anyone reading the code, and it invites new code to pick the wrong spelling. The class should be called `GUISettings`, and every reference across the project should use that name. Behaviour must not change: the same fields are read and written at the same points, and the existing tests keep passing.

The online lobby code uses the static settings holder all over. `Start`, every error branch of `TestAndLogin`, `Login` and `Beam`, and the end of `Logout` clear `disabled`. `Gotoplay` sets `onlinemode`, `player1`/`player2`, `isMyTurn`, `startNewGame`, `fullNewGame`, `myturn`, `players[0]`/`players[1]` and `passAndPlay`. When `Beam` receives an invitation, it parses the game description into `iSetType`, `iSetSize`, `selSetType`, `keepStealing` and `iRackCount`. `Invite` serializes `iSetType`, `keepStealing` and `iRackCount` into the outgoing message. All of these go through the misspelled name `GUISettingss`.

The problem is only the name. The class is spelled with a doubled "s" and has spread into every consumer: this lobby file, the startup code in `PlayIntroSound` that loads `PlayerPrefs` into the settings, and the `SettingsTests` and `NavigationTests` suites. I want the type itself to be called `GUISettings`, and every reference updated at once so nothing breaks in between.

I could have left a forwarding alias under the old name or added a second class that delegates to the first. Both would keep the typo alive and give two names for one piece of global state, which is what I'm trying to get rid of. The references are plain static field accesses, so a straight rename is mechanical and easy to check. A C# `using` alias would only patch one file at a time, so it doesn't help either. Serialized strings must not change. The `PlayerPrefs` keys like "TileType" and "RackCount", the invitation format built in `Invite` and parsed in `Beam`, and the `LanguageManager` text keys don't contain the class name. They stay exactly as they are, so saved preferences and messages between clients still work.

A few things need care during the rename. I must not touch identifiers that only look similar. `GUINavegation` has its own odd spelling, but it is a different class and out of scope. `iSetSize` is derived from `iSetType` with (n+1)(n+2)/2 and `selSetType` from (iSetType-6)/3; those expressions should read the same after renaming, with only the qualifier changed. If the class is also a Unity script attached to objects in scenes, the file name and class name probably need to match for Unity to resolve the component, so I still need to check how it is attached and whether any scene or prefab refers to it by name.

Beyond this file, the declaration of the settings class has to be renamed, along with its source file if that's how the project is laid out. `PlayIntroSound` and both test suites need their references updated, and I still need to search the rest of the project for any remaining `GUISettingss` uses. That includes string-based lookups such as `GetComponent` or `SendMessage` by name, which the compiler won't catch.

For tests, the existing suites already pin down behaviour well. `SettingsTests` checks that clicking "Double Nine" and "Double Six" gives {9, 55} and {6, 28}, and checks the rack-count slider bounds of 3 and 7, the volume sliders, and the player and pass-and-play toggles. `NavigationTests` checks that `startNewGame`, `fullNewGame` and `gameChain` reset on "New Game", and that settings reload after a restart. These should pass unchanged apart from the rename. A clean build with no leftover references to the old name is the main check that the rename is complete.